The report code in BL.Reports still calls the old SwilConvert helper when it reads SeqID from report rows. Across the project, the Swil-named data and conversion library is being replaced by its Brironex-named equivalent, including BrironexConvert. The leftover calls tie this file to the old name, so it falls out of step with the rest of the solution. The file needs to use the current converter so it stays consistent with the other files. Which rows have their EntryDate blanked must not change.

In this file, two loops go through report rows and set EntryDate to DBNull.Value according to SeqID. In the first loop, rows with SeqID 1, 2, 3, 5, 6, 7, 8 or 9 are blanked, and every other SeqID, including 4, keeps its date. The second loop, over DsViewData.Tables[1] (the returns), blanks only SeqID 1 to 3. Every comparison reads SeqID through SwilConvert.ToInt64. That is the old helper name, and the related report and account files are moving to BrironexConvert at the same time.

The work is a straight rename of the converter call. I am leaving the conditions exactly as they are: the same SeqID values, the same repeated ToInt64 call for each comparison, and the same two loops. It is tempting to read SeqID once into a local variable, or to replace the chain of ORs with a set lookup. That would be a separate refactor, though, and doing it here would make it harder to tell this change apart from a behaviour change. A companion report file carries the same SeqID lists, plus a day-wise rule that also blanks SeqID 4, so any clean-up should cover both files together. One thing I need to confirm is that BrironexConvert.ToInt64 treats DBNull and unparsable values the same way SwilConvert did, because those rows depend on whatever the converter returns.

Anything else in this file that names the Swil types, such as using directives, probably needs the same treatment, and I'll check it. A test should feed rows with each SeqID from 1 to 9, and a null SeqID, through both tables. It should assert that main-table SeqID 4 keeps its date, that return rows keep their date for SeqID 4 and above, and that the listed IDs come out null.